When the config file changes, the file-config watcher raises its change event, but the settings object it was given is never refreshed. ReadCommonValues is empty. The watched object should pick up the current appSettings values, so a running till sees edited settings without a restart.

Today ReadCommonValues has an empty body. FileConfigWatch holds a _globalProperty object, but nothing ever copies configuration values into it, so the watcher only signals that the file changed. The need is to map appSettings keys onto the object's properties by name. I go generically through reflection over the object's type, writing only properties with CanWrite and only when a setting with that name exists, matched without regard to case. Each string value goes through TypeDescriptor's converter with invariant culture, so an int like TillNumber parses the same under any locale. Hand-written per-property reads would tie the helper to one settings class, so I avoid them.

For edge cases, the file is reopened fresh through OpenExeConfiguration so edits are seen. A value that can't be converted, or a null _globalProperty, would throw. I catch the exception and log it so the watcher keeps running. Probably a write that is half done while the file is being saved also lands there. The test should write a TillNumber of 7 into appSettings, wait for the change event, assert the object reads 7, and restore the original file afterwards.